The local variable that holds the column caption for the "incomplete record" message is misspelled as `colunmName` in the consignee selection handler. The typo makes the code harder to search and read, and it invites the same misspelling elsewhere. I want it corrected to `columnName` wherever it appears in this method. Behaviour must stay exactly the same: the same captions for the same column indices, and the same message text shown to the user.

Right now the method declares a string `colunmName` and sets it in a switch on `columnIndex`. Indices 3 through 12 map to Chinese captions, and 10 and 11 both give "所在区域". Indices 0 to 2 leave it empty. The string is then joined into the SysMessageBox.ShowInformation text when `columnIndex >= 0 && columnIndex != 12`. The only fault is the misspelled identifier. This is a pure rename, so I update the declaration, every assignment in the switch, and the one use in the message. Nothing else in this method refers to the name, and since it is a local, no other file can depend on it.

I'm deliberately leaving the rest alone, including the duplicated caption for cases 10 and 11, the odd indentation on case 11, and the condition that excludes index 12. Changing the duplicated caption or the condition would alter what users see, and that falls outside a rename. The compiler will catch any reference I miss, because a half-renamed local won't build. For a test, it is enough to check that for a given empty column index the message still names the same caption as before. For example, index 4 should still give 联系人电话, and indices 0 to 2 should still produce the message with an empty caption.